Standalone registration for StandaloneUserAuthenticator has to be wired into the registration facade by hand for each platform. This means setting the right Windows or iOS registration strategy, wrapping it in the retry policy for internal service errors, and setting the delete-account strategy. That is easy to get wrong or to forget on a new platform. I want a single reusable Autofac registration that a platform app adds with its own strategy types, so the container-built facade routes standalone registration and account deletion to that platform's implementations.

Today the standalone strategies exist per platform, for example WindowsUserRegistrationStrategy and WindowsDeleteAccountStrategy, and the tests in this file build them directly against the rig. Nothing shared attaches them to IRegistrationFacade through the container. The facade only learns about StandaloneUserAuthenticator when someone calls SetRegistrationStrategy and SetDeleteAccountStrategy. The retry wrapping, StandaloneRegistrationExecutionPolicyDecorator with ProgressiveDelayRetryPolicy, also has to be remembered at each call site.

I'll write a generic Autofac module that takes the registration strategy type and the delete-account strategy type. It registers both types and adds a decorator on IRegistrationFacade that sets the two strategies and returns the same facade. A decorator fits better than a separate registration of the facade. The facade itself and the services the strategies depend on (the mobile registration service, the authentication context provider, the authorization provider) stay owned by the common user-service module, and this module only adds the standalone pieces. Resolving the strategies from the context inside the decorator lets Autofac supply their constructor dependencies. The decorator probably runs once per resolved facade, and since the facade is registered as a single instance that should mean a single setup. Whether RegisterDecorator behaves that way with this Autofac version still needs a check.

The test builds a container the way an app would. It registers RegistrationFacade as a single instance, the mobile registration API pointed at the rig server, a Windows context, and the rig's authorization, then adds the module with the Windows strategies. It resolves the facade, registers with a StandaloneUserAuthenticator, and pins two things: the returned login token, and that exactly one POST goes to the windows registration path.